Several local variables across the audit code carry misspelled or meaningless names. Examples are reponsesClasseVerra for TYPE_VERRAT answers, _isSignatuerNull, issetanswer, taberesult and distantsAudits. They make the code harder to read and search. Each should get a clear, correctly spelled French name, and behaviour must not change.

In this helper, the branch for alert code "V" asks UtilisateurReponseService.FindByQuestionType(Audit.ID, "TYPE_VERRAT", 1) for answers. It stores them in reponsesClasseVerra. If the result is non-null and has zero items, it marks the fiche as declassed. The name drops the final "t" of "verrat", so a search for "Verrat" misses it. It also doesn't match the question code it reads. I'll rename it to reponsesClasseVerrat, so the identifier spells the word the same way the "TYPE_VERRAT" question code does.

This is a pure rename of a local variable. Nothing else refers to it, and the null check and the Count() == 0 condition stay exactly as they are. The same cleanup goes through sibling files: the signature field, the FE5-3 answers, the parametrage list, the server messages, the audit answers and the abattoir lists each get a descriptive name. No existing test needs new coverage. Compiling and running the current suite is enough to confirm nothing moved.